The RedShift PL parser partial class no longer fits the shared parser infrastructure its PostgreSQL and RedShift SQL siblings use. It imports a namespace that does not resolve and compares against a syntax-error recovery mode the siblings no longer use. It ORs a keyword-context flag into code contexts, and it declares its own empty phrase-array field. The file should build against the same types and recovery-mode conventions as the sibling parsers, without changing what the TRUNCATE, update-target and WHERE rules parse. Until then the RedShift PL language service cannot be built or tested with the rest.

Today the truncate, table-list, DML target and WHERE rules in RedShiftPlParser reach their types through several routes. Some are fully qualified names like Devart.DbForge.SyntaxErrorRecoveryMode.Paranoid and Devart.DbForge.VisibilityState.Hidden. One is a bare `using Antlr;`. Another is a combined flag, CodeContexts.Tables | KeywordContexts.Last. Every decision point follows the same pattern: when lookahead does not select the optional alternative and recoveryMode equals Paranoid, it calls ConfirmLookAheadTokens(-1, true). Every finally block clears synpredHelper when backtracking is 0 and the mode is Paranoid.

The sibling parsers settle the recovery question. PgSqlParser and the RedShiftSql parser both now compare against SyntaxErrorRecoveryMode.Full in exactly these spots. Paranoid is probably no longer a member the rest of the code relies on, so I switch every comparison here to Full. That covers both the lookahead confirmation and the synpred cache clear. I don't want this one parser to confirm lookahead tokens under a different condition from its siblings, because completion behaviour would then diverge between dialects for identical grammar shapes.

For imports, I use the same single using line the other parser files share. It covers Devart.DbForge, LanguageService, LanguageService.PgSql, SqlComplete, DeclarationRepository, Devart.Shell, Antlr.Runtime and its collections, and the System namespaces. I drop `using Antlr;`. With Devart.DbForge in scope, VisibilityState.Hidden and SyntaxErrorRecoveryMode.Full can be written unqualified. The TRUNCATE node keeps Hidden visibility; only the spelling changes.

PHRASE_ARRAY_EMPTY is declared in this file as a static readonly jagged array with no initializer. The RedShiftSql parser drops its own initialized copy as well, and PgSqlParser still references the name. So the shared definition probably lives in PgSqlParserBase, or somewhere else both inherit from, and I still need to confirm where. A local declaration would hide it. That declaration is either a duplicate member across partials or, at best, a null array shadowing the real empty one. Removing it lets every reference resolve to the one definition. I'll check that no static constructor in another part of this partial class assigns it.

KeywordContexts.Last is the awkward part. ORing it into a CodeContexts value either fails to compile or needs a cast, depending on how the enums are declared now. The RedShiftSql sibling avoids the typed enum at this call by passing an object. I keep the call shape and replace the flag with 0, leaving the old name in a comment so the intent stays visible. The value handed to Do(131075u, …) becomes just CodeContexts.Tables, UpdateTable or Where. That means the keyword-context bit is no longer contributed at these three sites. Any completion logic that read that bit needs a look to see whether it still matters. I don't touch the existing open/close pairing of Do(131075u) and Do(131077u), or the CreateNode/CloseNode pairing in truncateStatement.

A test should parse a RedShift PL TRUNCATE with and without the optional keywords, and with a comma-separated table list. It should check that the node tree and the Tables completion context come out as before. The same goes for an UPDATE target and a WHERE clause. It should run with recovery mode Full and check that ConfirmLookAheadTokens fires when the optional branch is not taken. It should also check that the synpred cache is cleared only at backtracking level 0. Finally, it should confirm that follow emission receives a real empty phrase array rather than null.